Opening a menu group on its own, such as /bh, always sends the user to /not-found, even when they are allowed to see some items in that group. The group page should open whenever at least one of its items is permitted, and be denied only when none is.

In BlazorRoutes, a single-segment path resolves to a group with no item. The access check then asks whether match.Value.Group.Items contains any item the user may see. The group view built for that case is given Array.Empty<NavMenuItemView>(), though, so Items is always empty. The Any test therefore never succeeds and every user gets redirected. The existing comment even admits this. The fix is to fill the view with the group's real items by calling NavMenuRepository.FindNavMenuGroup(group.GroupId).Items. I'll keep the title, id and kind as they are, and trim the comment to the intended rule.

That adds a FindNavMenuGroup call on the repository, so the test proxy in ShellTests has to answer it. Otherwise it throws NotSupportedException. It should return the "bh" group holding HoaDonBan and DonHangBan. The tests should pin down both outcomes: /bh opens for a Seller allowed one item, and /bh goes to /not-found under a permission set that allows none of the group's items.